Across the UI code, statements are cluttered with redundant explicit casts, such as casting widgets to WidgetBase just to reach widgetGo. They add noise and make simple lookups hard to read. We want these expressions written plainly, with behaviour unchanged.

In WallItem, the parent lookup fetches the open MarriageRequestUI, takes its mMall field and casts it to WidgetBase before reading widgetGo. It then finds the child named "Mind" plus indexId. Judging by the other UI classes, where buttonWidget and ContainerWidget values reach widgetGo directly, mMall's type probably already derives from WidgetBase and exposes widgetGo. That makes the cast an upcast that does nothing at runtime. I'll drop only that cast and keep the `as MarriageRequestUI` conversion, because GetOpennedUi returns a base UI type and mMall is only reachable on the concrete class.

The same cleanup goes through the other UI files: casts to Component, Behaviour, ASUIItemBase and SUIItemContainer that the compiler already implies. It is worth checking that none of them is a downcast or picks a different member overload, since a missing WidgetBase ancestry would break the build. A clean compile is the main check. Behaviour should stay identical: the item still sits under the MindN slot with zero local position.